A PK fight's result changes nothing today. The result panel shows the player's PK points and rank, but winning or losing leaves them where they were, and the PK main panel shows no points at all. A win should add points and a loss take some away, never below zero. The highest points should be kept, and both ranks should follow from the points. The result should count only once per fight, even though the winner's pose keeps bringing the panel back. On return, the PK main panel should show the new points and rank. Without this, the PK ladder goes nowhere.

At the moment PKResultPanel.Show only reads ChallengeManager: it sets the win or lose object from PlayerControl.Instance.hasWin and writes PlayerPoint into its text. Nothing in the code gives or takes points for a result, so PlayerPoint, HighPoint, UserRank and UserHighestRank never move. The PK main panel sets its nickname and rank texts from ChallengeManager when shown, but it has no points text. The amounts are not fixed anywhere, so I have to choose them. I'll make a win worth 100, which is a rank step near the bottom, and a loss cost 50. PlayerPoint is floored at 0, HighPoint becomes the max of itself and the new points, and both ranks are recomputed from their scores with RankLogic.GetRankByScore.

I want the result counted where it is first shown, not somewhere deeper in the fight logic. The panel is the one place that already knows the outcome, and it is easy to test from there. The catch is that the winner's pose calls Show again every 4 seconds. So before showing, I'll ask UIManager whether the panel already exists and is active, and count only when it isn't. Counting the result on each show would add points several times in a single fight.

The loss case also needs a look at the scene. The opponent's skill effects look for the player on the "Player" layer, so the player object built in PKScene probably has to be put on that layer. Otherwise the opponent can't actually damage it, and the loss test would never end. The existing fight test asserts that the player loses with its fixed choices. I'll reword its comment to say why: attacks made whenever the opponent is in reach lose, because the combo's chained step launches the opponent out of reach.

For the tests I'll add a helper that loads the scene and sets ChallengeManager's registration, points, high points and both ranks. It then shows PKGameMainPanel, seeds Random with InitState(1) and starts the fight from the panel. The win test sets the opponent's curHP to 1 and attacks when the opponent is within 3 units. It must stop attacking once GameControl.PKEND is set, because the attack button goes away with the run panel. Starting from 60, I expect 160 for both points and high points and 倔强青铜I for both ranks. I check this after running 10 more seconds so that a repeated show would be caught. Then I go back, open PK from UIMain, and check that the panel texts read "160" and "倔强青铜I".

The loss test starts at 30 points with 250 highest and sets the player's health to 1. It waits for the opponent to win and then checks the floor and the kept highs: points 0, high 250, rank 倔强青铜II, highest rank 秩序白银II. That pins down both the floor at zero and the rule that a loss never lowers the highest points or rank.